The MFC glue in Module1 for the document, view, main frame and application still uses short opaque names such as cjx, ckn, clv, cjt, cie, ckw, cmb and cci. Nobody can tell from a call site which constructor, runtime-class getter, message map or set-up routine is meant. A comment even refers the reader to "ckw". Other parts of Module1 already use descriptive names like JeuViewGetRuntimeClass and AboutDlgConstruct. These members should be renamed so they say what they are and follow that convention. Behaviour must stay exactly the same.

This file holds the MFC scaffolding for CJeuDoc, CJeuView and CMainFrame, plus CJeuApp's message map. It has three constructors that install virtuals through AfxSetVirtuals. It has three lazily cached CRuntimeClass getters built with AfxRuntimeClass and four lazily cached AFX_MSGMAP builders. The rest is the view's set-up (GetDC, wglCreateContext, then the model and its controller), a focus redraw that calls RedrawWindow with 0x105u, and an empty static cleanup. The members that these virtuals and maps point at already have readable names: JeuDocGetRuntimeClass, JeuViewOnCreate, MainFrameOnSetFocus and so on. The entry points themselves are named cjx, ckn, clv, cjt, ckj, clr, cie, cjw, ckm, clu, ckw, cmb and cci, so a reader has to open each body to learn its role.

The fix is a pure rename that follows the Owner + Action scheme the neighbouring code already uses. AboutDlgConstruct and LoginDialogConstruct show the pattern. The constructors become JeuDocConstruct, JeuViewConstruct and MainFrameConstruct. The cached runtime-class getters become JeuDocGetThisClass, JeuViewGetThisClass and MainFrameGetThisClass. The "This" echoes MFC's GetThisClass/GetThisMessageMap statics and keeps them distinct from the existing virtual JeuDocGetRuntimeClass-style members. The message maps become JeuAppGetThisMessageMap, JeuDocGetThisMessageMap, JeuViewGetThisMessageMap and MainFrameGetThisMessageMap. ckw becomes JeuViewInitialize, cmb becomes MainFrameRedraw and cci becomes StaticCleanup. The CJeuView constructor's summary names ckw as the place where the controller gets set up, so that text has to say JeuViewInitialize instead.

The File New entry in CJeuApp's map points at dna, typed as a CWinApp* handler. Renaming it to CWinAppOnFileNew belongs in the same sweep, because it is the framework's OnFileNew. Its definition lives elsewhere and must be renamed there too. I could instead add descriptive wrappers that forward to the old names. That would leave two names for everything and keep the opaque ones in circulation, and I'd rather not. Function-pointer references such as &JeuAppOnAppAbout depend only on the target name, so the delegate signatures stay as they are.

Because Module1 is a partial class spread over many files, every caller and every address-of has to follow in the same step, or the build breaks. I know RegisterStaticCleanup passes &cci to _atexit_m, and its comment mentions cci twice, so both need updating. The dialog file has the same kind of cleanup pending: cdn becomes CDialogConstruct, dmj becomes CDialogGetThisClass, and ciq/clm/cdv become the dialog message-map names. The controller and vector helpers are being renamed alongside, for example dfn to ModelGetCurrentCategory and ccz to ImageVectorReserve. I still need to check where the three runtime-class getters and the four message-map builders are referenced, most likely from the document template set-up and the *GetMessageMap virtuals, and where ckw is called from the view's create path. A search for each old identifier across the project should come back empty when I'm done.

Edge cases are few, since no logic changes. I must not touch the cached statics (jeuDocClass, jeuViewClass, mainFrameClass and the map pointers). I must not touch the sizes passed to AfxRuntimeClass (216, 172, 508), and the class-name strings stay exactly "CJeuDoc", "CJeuView" and "CMainFrame", because MFC may rely on them. The raw offset read in MainFrameRedraw stays as it is. The new names must not collide with existing members of the partial class: GetThisClass and GetRuntimeClass differ, and I'll confirm nothing else already claims StaticCleanup.

The main check is that the project compiles. Beyond that, a smoke run should show the same behaviour. The frame opens, the view creates its GL context and controller, the mouse is ignored until then, File New and About still dispatch, and regaining focus redraws the view. A small test could assert that each GetThisClass getter returns the same pointer on repeated calls and that the class names are unchanged. That pins down that the rename left the caching and registration alone.